Two failures in the PKCS#11 shell need fixing. Logging in a second time for the same certificate with cacheKeys false throws, when it should simply work and let signing go ahead. After deinitialize, getCertificates still tries to look up modules that are gone. Both calls should behave normally.

The login path builds a PrivateKeyInfo holding the session and private key, then stores it with privateKeyInfos.Add keyed on the certificate's X509Certificate. An earlier login with cacheKeys false leaves that entry in place, so the next Add on the same key throws. The fix I want is a plain indexer assignment, so a repeat login replaces the old entry with the new session and key. I won't check-and-skip, because the old entry may hold a stale session. The other bug is in deinitialize: it clears modules and privateKeyInfos but not moduleNames. A later getCertificates then walks names whose modules are gone, so I'll clear moduleNames next to modules.

The tests should cover logging in twice with cacheKeys false and then signing with the same certificate. The signature must verify against the certificate's public key using SHA-256 with PKCS#1 padding. Each test calls deinitialize in Dispose before the next fixture calls addModule, so this path gets exercised as well.